When the rename grid holds more rows than fit on screen, processing every entry fails, probably with a null reference on the rows that are scrolled out of view. Every item in the grid should be handled, however long the list or wherever it is scrolled, so large renames complete.

The loop over DgRenameContainer.Items asks ItemContainerGenerator.ContainerFromIndex for each DataGridRow. It then reads the row's DataContext as a SameContainer and walks the visual tree for a DataGridCellsPresenter. With row virtualization, which is probably on by default here, only rows near the viewport have containers. For the rest, ContainerFromIndex returns null, and the cast-then-DataContext access throws.

I keep the per-row visual walk and only make sure a container exists when it is missing. ScrollIntoView on that item, then UpdateLayout, makes the generator realize the row, so a second ContainerFromIndex call returns it. Turning virtualization off in XAML would also work, but it would cost memory and speed on big lists. Rows that are already realized skip the extra work. One thing still needs a look: previously realized rows may be recycled while scrolling, but each index is fetched fresh, so that should hold. A test should fill the grid with far more items than are visible and check that every item is processed without an exception.